In the task-list number entry code, the local variable that holds a tag's size is called `strTagSize`. Its "str" prefix suggests a string, but it is a `byte` holding a size such as 1 or 4. The same misleading name appears in both number-type handlers, which makes the MaxLength and range-label logic harder to read and review. The variable should be renamed so its name reflects that it is a numeric tag size, across both handlers and their comments. Behaviour must stay exactly the same: the same hint labels and the same input lengths for every number type and tag size.

Two handlers in this file declare a local `byte strTagSize` and fill it from `GetTypeOfTag(strTag)`. In the first handler, which starts by reading `cmbTasksList_NumberType.Text`, the value is looked up but never used. A comment there says the limits are applied through MaxLength in `cmbTasksList_NumberType_SelectedIndexChanged`. The second handler branches on the selected number type: Unsigned, Signed, Hexadecimal, BCD, Binary and Float. Inside each branch it compares the size with 4 and with 1, and any other size falls through to the 2-byte settings. Each branch sets `lblTasksList_RegOperNumberMaxVal.Text` and `tbxTasksList_Number.MaxLength`. In the Hexadecimal case it also sets `CharacterCasing.Upper`.

The problem is only the name. The "str" prefix is the string convention used by names like `strVal`, `strTag` and `strCurrNumberTypeSel`, but this variable is a `byte`. Anyone reading `strTagSize == 4` has to stop and check the type. I'll rename it to `tagSize`. That plainly says it is a size, and it matches the wording of the existing comments ("Tag size in bytes selects the hint label and MaxLength"). The same kind of cleanup is happening elsewhere: cryptic index locals such as `_ilbiaA`, `_ilbitt` and `_ilbismra` become `_ilbiTagA`, `_ilbiTag` and `_ilbiRegA`, and `_ilbiTaskTypeIDList` becomes `_iTaskID`. So this is part of a readability pass, not a logic change.

The code suggests other fixes, and I'm deliberately not making them here. In the first handler I could delete the unused lookup entirely. But I haven't confirmed that `GetTypeOfTag` has no side effects, and removing a call is a behaviour question that belongs in its own change. For now I'll keep the declaration and the call and rename them in the comment as well. I also won't move to a Hungarian-style name like `bTagSize`, because the plain name reads best next to the comments. The Binary 4-byte branch is worth a separate look: its comment notes it uses the same `[16 Bits]` label and MaxLength 16 as the 2-byte case. The Float branches are noted as identical. Both are outside a rename, so they stay as they are for now.

The edge cases are about scope and collisions. Each `strTagSize` is a local in its own method, so renaming one doesn't touch the other. I still need to check that no field, parameter or other local called `tagSize` exists in either method or in the class. A local with that name could shadow it or fail to compile. Every comparison in every branch has to change, the 4 and 1 checks under all six number types, so none is left pointing at the old name. The comment in the first handler must use the new name too, or it would describe a variable that no longer exists.

Nothing outside these two methods should need to change, since the variable is local. A project-wide search for `strTagSize` will confirm there are no other uses, for example in a designer or partial-class file, before I call the rename done.

A test should pin down that the output is unchanged. For each number type with sizes 4 and 1, plus a size that falls to the default, it should assert the label text and MaxLength. For example: Unsigned gives 10 and 3, Signed gives 11 and 4, BCD gives 8 and 2, Float at size 4 gives 9, and Hexadecimal at size 4 gives 8 with upper casing. Running that same check before and after the rename is enough to show it is purely cosmetic.